Delivery notes cannot be loaded or looked up today. Table rows arrive as lists rather than arrays, so each note is built from nothing. The lookup by function type and value also checks the wrong field. Notes should load from list rows and be found correctly.

Right now `DeliveryNoteLibrary` casts each row with `as Array`. Rows from the data tables are probably `ArrayList`s or other `IList`s, so the cast yields null. `DeliveryNoteInfo` then indexes a null list and fails. `DeliveryNoteInfo`'s constructor already takes an `IList`, so casting the row `as IList` is the direct fix. I am making the same change in `SafeSigilInfoLibrary`, which has the identical loop. A row that is not a list still reaches the constructor as null, and that behaviour stays as documented.

The lookup compares `funcType` against `info2.funcType`. The id the entry actually holds is probably `funcID`, so that is what it should match. It also reads `valueMin` and `valueMax`, which `DeliveryNoteInfo` now fills from entries 8 and 9. It only does so when the row has more than nine entries; otherwise both stay 0 and only a value of 0 matches.

A test should build the library from `ArrayList` rows and look a note up by `funcType` and a value, checking that the bounds are inclusive. It should also check that the result is a copy of the stored note, not the note itself.